The driver editor code is full of explicit casts that restate types the compiler already knows. Examples are casting logic expressions to ILogicalUnit before adding them to a compiler's Units, casting tags to ITypeString or AbstractTypeString just to call GetParent, and casting to IDisposable before Dispose. This clutter hides what the code actually does. Remove these redundant casts without changing any behavior.

The document's compile step refreshes the enable logic and adds it to logicalCompiler.Units. For the SNMP type, it also refreshes and adds each entry of propsDocumentLogics. Each of these values is cast to ILogicalUnit first. When tags are collected for a Siemens document, GetParent() is cast to AbstractTypeString to read StringType and to ITypeString for the Contains and Add checks on lTagsDoc. The declared types should already satisfy these calls: the logic values go into a collection of ILogicalUnit, and GetParent returns something that exposes StringType and GetParent and fits the list. That makes the casts pure noise. Other files follow the same pattern for SourceCode, GetParent chains and Dispose, so I am cleaning them all in one pass.

The rule is to drop a cast only where the type without it resolves to the same member or the same list element type. That keeps overload resolution unchanged. I want to check that GetParent's return type is compatible with lTagsDoc's element type and that StringType isn't hidden or overridden differently on the concrete type. If either is false, removing the cast stops the build or changes which member is called. The null-parent case stays as it is, since the casts never guarded it. No new test is needed. The project must still build, and the existing tests for compile output and Siemens tag collection should pass unchanged, including the rule that a parent is added only once.